When an XML file is malformed, the validation method in the eMatKP code reports success. It returns true and leaves the parser's exception text appended to whatever message text the caller passed in. A file that cannot be parsed should fail validation. Its error text should appear in the same message as the schema errors, so callers do not accept broken files.

At present the catch block around the read loop appends ex.Message to messageResult, not to validateErrorString. The final decision only checks whether validateErrorString is empty. So a parse failure alone, such as malformed XML, gives a true return with the exception text stranded in messageResult. When schema messages do exist, the else branch overwrites messageResult with the header "Při kontrole souboru … byly nalezeny nedostatky:", and the exception text is dropped. In neither case does the parse error reach the caller properly.

The simplest fix is to collect the exception message into validateErrorString, using the same newline-joining pattern as the schema messages. The existing else branch then builds the header and returns false with no further changes. I also drop the comments that described the old behaviour. The eMatKM catch block has the same flaw and needs the same fix. Other similar validators probably deserve a look. A test should feed a malformed file and assert a false return with the exception text after the header. A second test should cover a file with both schema errors and a parse failure and check that both messages appear.